The Microsoft sign-in tile on the login page does not let the user choose which work account to use, so the sign-in does not respect what the person means to use. The sign-in should first ask for the work account and prefill that prompt with the last user id typed on the login page. The user can confirm it or change it before authentication proceeds, including when the account is unknown.

Today, tapping the Microsoft sign-in tile (LoginMSignInText) goes straight into the work-account flow. The tests go straight from the tap to the confirmation, then check that CompanyListSelectionPage appears and DataStructure.UseWindowsLogin is set. In the failure test the AADSTS50034 error dialog comes right after the tap. The user never says which account to sign in with. I want the tile to open a text prompt whose initial value is the user id currently in the login form, and to use whatever the user answers as the account for the Microsoft sign-in.

The prefill should come from the last user id. That value is probably the one typed into field 1 even when the password check fails, because the failure test types a wrong password and then taps the tile. The happy-path test should pin down that the first dialog's InitialValue is "bob", and that answering "anna@nordlys.example" still reaches the company selection page with Windows login on. The failure test needs an extra answer step for the new prompt, "nobody@nordlys.example", before it waits for the AADSTS50034 dialog. Otherwise the prompt would block the error. The login page and the sign-in service call probably both need to change so the chosen account is passed through.